Exporting a table to a delimited file, and importing one back, fails whenever the chosen delimiter is not a comma. The SQL column lists are joined with the file delimiter, so the queries are malformed. Both directions should work with any delimiter.

On export, the loop over dicField builds two strings with the same delimiter, `split`: the SQL column list passed to `sh.Select` and the header line for the file. On import, `sql1` joins the column names for the INSERT with `split` too. SQL needs commas between columns, so a tab or semicolon delimiter produces something like "select a;b from T", which the database rejects. The delimiter should apply only to file content. The SQL column lists should always use a comma, and `head` should keep `split`.

The trailing trim also needs to become a comma trim. Trimming on `split` as a char set would leave the final comma in place. I keep `head` as it is, and the line reading and splitting of the file stays on `split`. The values part of the INSERT is built further down and probably needs a look to make sure it also uses commas. A test should export and re-import a table using tab and semicolon delimiters. It should assert that the queries succeed and that the file header is still joined by the chosen delimiter.